The custom authorization attributes for LjEtlProdutoMontagemKit (Update, Insert, Delete and Query) keep the first domain service they find in an authorization context and reuse it on every later check. The framework shares one attribute instance between requests, so after the first call, later requests are validated with an earlier request's service and its headers rather than their own. Each check should use the headers of the request being checked. A service handed in explicitly through Authorize should still be used, and the fallback to the current HTTP headers should stay unchanged.

Today each IsAuthorized override in these four attributes checks whether `_domainService` is null. If it is, it resolves an LjEtlProdutoMontagemKitDomainService from the authorization context and writes the result back into the field. It then passes that service's Headers to BeltaroAutorization.ValidateAuthorization, together with the operation kind and the fixed module name "Beltaro.ETL9001.BO". When the field is still null, it passes ServiceHelper.GetHttpHeaders() instead. The comment on the Update attribute states the caching outright: once a service is stored, later calls reuse it and do not ask the context again.

That caching is the cause of the problem. The attribute instance is shared across requests, so the field acts as state that lives as long as the process. The first request that resolves a service from its context fixes that service in place. Every later request reads its headers from it, and the context lookup never runs again. The field is only meant to carry a service that a caller passes to Authorize. That method takes an optional domain service and probably stores it in `_domainService`. Its body needs a quick look to confirm it still does that and nothing more.

My plan is to read the field once into a local at the top of IsAuthorized. If the local is null, I resolve the service from the context into the local only, and I use the local for the header choice. The field then holds only what Authorize put there, and a service found in a context lasts only as long as the call that found it. I considered a few other ways. I could clear the field after use, but that would also throw away a service set by Authorize, and a concurrent request could still see the wrong value between the write and the clear. Locking would serialize every authorization check and still not make the value belong to one request. I also considered thread-static storage, but it does not fit the framework's threading and would add state where none is needed. Reading the field once into a local also means a concurrent call to Authorize cannot change the value between the null check and the header lookup.

For edge cases, a null context gives a null local, so the check falls back to the current HTTP headers, as it does now. A context that holds some other service type also gives null through the as cast, with the same fallback. A service passed to Authorize still takes priority over the context. I will reword the Update attribute's comment so it describes the new behavior instead of the caching.

The same pattern appears in the generated attributes of other entities, such as LjEtlLojaCompras, LjEtlLojaCicloConserto and LjEtlInventarioSolicitacao. I will make the same change there so they all behave alike. I will also update any doc comments on the `_domainService` fields that describe caching.

A test should call IsAuthorized on one attribute instance twice, each time with a context holding a different domain service with its own headers. It should assert that ValidateAuthorization receives each call's own headers, and that `_domainService` stays null afterwards. A second test should call Authorize with a service and confirm that its headers are the ones used. A third should pass a null context and confirm that the HTTP header fallback is used, for each of the Update, Insert, Delete and Query kinds.